When the synchronisation export meets a queued change it cannot turn into SQL, it only records a message in edvError and silently leaves the routine. The cases are an UPDATE, DELETE or REQUEST on a table whose primary key is unknown, or an action it does not recognise. The export then looks like an ordinary run, or stops half done, and nobody is told that something went wrong. Such a change should end the export as a failure: SYNCHRO.EXPORT should read false and the server error should say which table or action caused it, for example "clé primaire inconnue journal".

Inside the export loop over queued changes, the code switches on the action. For UPDATE, DELETE and REQUEST it resets nColumn and calls AppendKey. When that returns 0, it sets edvError to the ONCHANGING variable's Name followed by " - clé primaire inconnue " and the table name, then does `return null`. The default branch does the same with " - action inconnue " and the action. A plain return from the middle of the loop carries no failure signal. Whatever tables were already processed stay as they are, and the caller probably cannot tell this outcome apart from a normal end. The error text sits in edvError, but nothing guarantees the caller looks at it, so the export can finish half done.

I want the failure to travel the same way other export failures do, so I'll throw an EDV.EDVException in each of the four places in place of returning. Returning a sentinel and making every caller check it would spread the fix around and is easy to miss. An exception unwinds the whole export and should end up as the server error, with SYNCHRO.EXPORT reporting false. I'll keep the edvError assignment as it is, since other code may still read it. The exception message drops the ONCHANGING name prefix and carries just "clé primaire inconnue " plus the table name, or "action inconnue " plus the action. That text is what should reach edvServer.Error. TRUNC and the successful paths are untouched. The SetLateIndexed call that stores sql.ToString() into the table still runs only after a valid branch.

The script text for this routine also lives elsewhere as an embedded string. Each `return;` there must become a matching `throw` with the same message, so the two stay in step. In that source the default branch builds its message from table.rows[pk], while here it uses action. I expect those to hold the same value, but it is worth a glance while editing.

The test should extend the existing export scenario after a successful run. It inserts an edvsync row for a table with no known key, 'journal' with action 'UPDATE' and PK '1', and triggers SYNCHRO.EXPORT.NOW. It should then assert that SYNCHRO.EXPORT is false and that edvServer.Error contains "clé primaire inconnue journal". That pins both the failure status and the message wording. I'd also like to check that no partial export file is left behind, though that depends on how the caller cleans up and needs a look.